The AD import never disposes its directory handles. The RootDSE lookup, the Partitions container and its searcher are left open. The paged search that collects object paths leaves its result collection open. Over a large import these unmanaged LDAP connections and search handles pile up until the finalizer runs. I want them released as soon as each lookup is finished, so long imports stop holding server resources.

The domain-lookup routine builds a DirectoryEntry for RootDSE to read configurationNamingContext. It then opens a second DirectoryEntry on the Partitions container and wraps it in a DirectorySearcher. None of these is ever disposed. The paged search later in the file iterates ds.FindAll() directly in a foreach. That drops the SearchResultCollection without disposing it, and the documentation says it must be disposed or it leaks. The code keeps only item.Path in sr and never the SearchResult or its entry, so nothing the method returns needs those objects to stay alive. That makes scoping them tightly harmless.

For the three locals in the lookup I'll use using declarations rather than nested blocks. They live until the end of the method, so the reads of configNc and the searcher configuration are unaffected and the code doesn't gain extra indentation. For the FindAll results I'll bind the collection in a using statement and iterate it. It only needs to live for the loop. A sibling change elsewhere disposes the children walked during recursion, so this fits a broader cleanup. It still needs a look whether other searchers or entries in this file leak the same way. A test should pin down that both methods return the same netbios name and the same path list as before. Under repeated runs, connection counts should not grow.